Recording a session that touches frames or pop-up windows currently produces scripts that are wrong. Typing in a field or clicking a link inside an iframe is not recorded at all. A frame loading its own page can be recorded as if the user had navigated. After a link that opens a new window, the next address the user types is lost. Recording should capture what the user actually does inside frames, tied to the right frame. It should skip frame loads and keep the next typed address after a new-window link, so that the saved script plays back correctly with the top page staying in place.

Today the recorder listens for clicks and changes on exactly one document, held in `m_HookedDoc`. `HookDocument` unhooks the previous document's onclick and onchange and hooks the one it is given, which is the browser's `BaseHtmlDoc` when recording starts. An iframe has its own document, and its events do not reach handlers on the top document. So typing into an input in a frame, or clicking a link there, never reaches `Document_onclick` or `Document_onchange`, and nothing gets recorded.

I'll replace the single field with a list of hooked documents. Hooking walks the given document and then, frame by frame, the documents of its frames, using `BrowserUtil.ExtractDoc` and the frames collection's length. It recurses so that nested frames are covered too. Unhooking goes over the whole list and clears it, so calling `HookDocument(null)` at stop still leaves nothing attached. I thought about keeping one hook and working out the frame from the event source instead. That can't work, because the frame's events never arrive at the top document in the first place.

Navigation has two separate problems. `BrowserMgr_BeforeNavigate` turns any navigation that isn't expected and isn't from the toolbar into a NavigateTo. When a frame loads its page, as a frameset loads its frames, that fires too, with `pDisp` being the frame rather than the browser. I'll only record when `pDisp` is `IExplorer` itself. The second problem is that a recorded click sets `m_bExpectNavigation`, so the navigation it causes is swallowed. If the link has target=_blank, that navigation happens in a new window and never clears the flag. The user's next typed address then gets eaten instead. I plan to hook `NewWindow2` while recording, and unhook it on stop, so the pending expectation can be dropped when the click opens a window. I still need to check that the handler has the right signature on `BrowserMgr` and that it doesn't interfere with other `NewWindow2` subscribers.

Some edge cases need care. Frames finish loading after the top document, so the rehooking that probably happens on DocumentComplete has to cover documents whose frames appear later. Unhooking everything and hooking the tree again each time keeps the list from collecting duplicates. I should also look at how the recorded actions carry their frame. A click or SetText in a frame must say which frame it belongs to, or playback will search the top document and fail.

The test records one sequence that exercises all of this. It navigates to a page and clicks a target=_blank link. It then navigates to a page with an iframe and drives the frame to its page with `IExplorer.Navigate` aimed at frame "f", which must not record. It sets a value in the frame's input, fires onchange, and clicks a link in the frame. After saving, it loads the script, blanks the browser and steps through the nodes.

The test pins down several things. The outline must come out as NavigateTo, WaitOnBrowser, Click, then the typed NavigateTo that follows the pop-up, two WaitOnBrowser, SetText, Click and a final WaitOnBrowser. All nine actions must replay as Successful. After playback the top title must be "Top" and the frame's title "Next", which proves the frame's click navigated inside the frame and left the top page alone.